When an image is printed from the image print form under Mono, the captured picture is wrong: the contents of the panel (the image and any labels in it) do not appear in the bitmap that gets printed. The printout should show what the panel displays on screen.

Right now the capture routine gets and releases HDCs for the form and memory graphics, then relies on Panel1.DrawToBitmap over Panel1.ClientRectangle, because BitBlt from the screen copies nothing under Mono. The trouble is probably that Mono's DrawToBitmap on a container paints only the container itself and not its child controls. So memoryImage ends up with the panel's background and nothing the user actually sees.

Instead of asking the panel to paint itself, I will loop over Panel1.Controls and have each control call DrawToBitmap into memoryImage at its own Bounds. Bounds are relative to the panel's client area, so each child lands where it sits in the panel. This probably still skips anything nested one level deeper, and I am not sure how overlapping children will stack, because the drawing order follows the Controls collection. A test should capture the form with a known child and check that the child's pixels reach the bitmap at its position.